The transport quotation print test only checks that the first terms line reaches the report viewer. A report that loses the quotation's from-station, to-station, rate or party would still pass. The test should confirm that those fields also print correctly beside the terms.

The test opens the transport quotation print. It asserts that GeneralClass.RepVoucName is "TptQuote" and that repvar holds the quotation number. It then takes the single row from the last open RptTransport viewer and checks only that QtsTerms1 equals "GST EXTRA". That is a weak guard. Route, rate and party could come back blank or wrong, and the test would stay green as long as the terms column is filled.

I'll keep the Assert.Single call so the one-row expectation still holds. Then I'll check QtsTerms1, FromStn, ToStn, QtsRate and Party together in a single Assert.Equal. I join the row's ToString values with a pipe in a fixed column order, so a failure message shows every field side by side instead of stopping at the first mismatch. The expected PUNE, NAGPUR, 12.50 and TPT PARTY values probably come from how the test seeds the quotation, and I still need to confirm that. QtsRate is the one to watch. Its ToString has to render as "12.50", so the column's type and formatting matter. The production code stays as it is.